The static class this debug engine code uses for everything host-related is called ServiceLocator. That name is misleading. Call sites use it to marshal work to the UI and STA threads, show windows, log output, read the registry key with engine settings, and reach global settings and the document opener. Readers expect a service-registry lookup and misread what these calls do. The class should have a name that says it is the application host, and every caller across the add-in and debug engine should use that name. Behaviour must stay exactly the same.

In this file the engine goes through ServiceLocator for nearly every host interaction. It calls n3(true) to get a registry key and read EngineInitializationDelay, and failures there are ignored. It calls g3 to push error handling such as HandleFatalDebuggingError and the tracing-setup prompts onto another thread, and v3 to clear debug views and dispose the session. RunOnGDBSTAThread uses q<int>. u2 shows the DebuggingFailedWindow, y3 logs "Creating pending breakpoint...", and g4 supplies the argument for loading GDBSessionLaunchOptions from XML. Through o1, w_2() gives the global settings and r_2() opens documents and property pages. Other files use the same class through Instance.GlobalSettings, Instance.Solution, Instance.HostManager, GetPackage(), c() and m().

The problem is the name, not the behaviour. Callers never ask it to resolve an arbitrary service by type. It is the fixed front of the host process: threads, UI, settings and environment. Calling it ServiceLocator hides that, and it makes g3/v3 calls read like lookups when they actually change which thread runs the code. I want it named AppHost.

I could leave the class alone and add a thin AppHost wrapper, or add a using alias in each file. Either way the codebase ends up with two names for one thing, and code review then has to guess which to use. Pulling the members into an injected interface would be the better long-term design, but it touches constructors across the engine and carries real behavioural risk. So I am doing a straight rename of the type and every reference to it. The member names stay as they are. What n3, g3, v3, q, u2 and the rest mean is unclear from the names, and renaming them belongs in a separate change where each one can be checked on its own.

The delegates passed to g3 and v3 capture locals such as ex, process, session and sessionCopy. A rename does not change capture or the threading each call provides, so the split between g3 and v3 stays exactly as it is. The nested delegates in the tracing branch also stay intact: they prompt through ErrorReporter.c and then call o1.r_2().o_2(...) or FixRelocationRecords. Some references may not be compile-time, such as reflection by type name, strings in configuration, or XAML. Those need a look, because the compiler will not catch them. A comment in the activation code still speaks of "ServiceLocator flags". It probably should be reworded so the old name does not linger.

The rename has to land everywhere at once, or the build breaks. That covers the AddIn partial classes, StartupProjectAttachLauncher, the class declaration itself, and any other caller of o1, Instance, c(), m(), t1() or GetPackage(). I don't plan to keep an obsolete alias. That would defeat the purpose.

For verification, the main check is that the solution compiles and that a search finds no remaining ServiceLocator identifiers. Behaviour should then be spot-checked on paths that go through the renamed calls:
- the engine still honours EngineInitializationDelay;
- a fatal debugging error still opens the DebuggingFailedWindow;
- ticking DoNotShowAgain still clears WarnIfGDBCrashes or WarnIfNoBreakpointsAreHit and saves the settings;
- attaching with UseProjectSettingsWhenAttaching set to Ask still prompts and stores the answer.